Product resource downloads sometimes never finish or fail badly. When a download fails, the product's download status is not marked as failed, so the "all downloads ended" check can stall, and the URL may stay in the downloaded list. Decrypt and load failures can run error handling in the wrong context or crash on a missing asset bundle. Also, the resource list for makeup textures skips valid normal-map URLs and adds empty ones. Failed downloads should be reported cleanly and completion should still be detected, and normal-map textures should be downloaded when they have a real URL.

In the download failure branch, the code gets the `DownloadStatus` dictionary from `userInfoDic`. It sets the entry to 2 only when `downloadURL == url`, and it writes that entry under `url`. Then it removes `url` from `ShareMethods.downloadedURL`. The loop over `dontDownloadList` works the same way, comparing `dontDownloadurl == url` and writing `dontDownloadStatus[url]`. Each user info dictionary also holds a `UrlStr` entry. That entry is probably the logical key the status dictionary was filled with, while `url` is the concrete address that was fetched. If the two differ, the status write targets a key that `checkProductDownloadEnd` never looks at, or the comparison never matches. The product then never sees that entry leave its pending state.

My fix is to read `UrlStr` as the logical key and use it for the status update and for the `downloadedURL` removal. I guard the write with `ContainsKey`, so a failure can't add a stray entry that the end check would then have to account for. In the main branch I drop the `downloadURL == url` comparison and key off the logical URL directly. In the `dontDownloadList` loop I keep the `dontDownloadurl == url` match, because that is how the loop decides which waiting requests share the failed resource. Only the key I write to and the `ContainsKey` guard change there. `checkProductDownloadEnd` still runs after the frame wait in both places.

The decrypt path for UrlType "1" and the fallback branch for unknown types call `downLoadEndCreateAssetBundleIsError` inline. Judging from the surrounding logging about `Loom.QueueOnMainThread`, this code probably runs off the main thread, so Unity calls in the error handler are not safe there. I queue the handler onto the main thread instead. In the fallback branch I also move `_www.Dispose()` into the queued work. That way the handler can still use `_www` before it is released, and disposal happens on the main thread. I pass `true` as the error flag rather than capturing `isError`. The error is known at that point, and a later change to the local can't alter what the handler receives.

In the UrlType "1" coroutine that loads from decrypted data, `request.assetBundle` can come back null when the data is corrupt. The code currently dereferences it at once through `mainAsset` and `Unload(false)`, which throws. I wrap the add to `loaderObjectDic` and the unload in a null check. The comment about `Unload(false)` keeping `mainAsset` alive for `loaderObjectDic` stays with that code. Whether a null bundle should also go through the error path needs a separate look. For now the goal is to stop the exception.

While collecting URLs from `ModelMakeUPList`, the condition is inverted. It `continue`s when `NormalU3DUrl` is non-null and longer than 5 characters, so real normal-map URLs are skipped and null or short values reach `urlList` and `resourceSizeDic`. A null key in `resourceSizeDic.Add` would throw. I fold the check into one condition: the URL must be non-null, longer than 5, and not already in `urlList`. Only then is it added along with its size.

Tests should cover several cases. A failed download whose fetched URL differs from `UrlStr` should end with status 2 under `UrlStr`, `checkProductDownloadEnd` should see it, and the URL should be removed from `downloadedURL`. A status dictionary without that key should stay unchanged. A corrupt bundle should not throw. A makeup list with one valid URL, one null and one short value should yield exactly the valid URL once.